The shared helpers in welsalor.common, such as the geometry checks, the angle and heading functions, the random-range helpers, DeepClone and WrapText, can only be called the long way, for example by passing the vector or string as the first argument to a static call. Script and gameplay code would read better if these could be called directly on the value they act on, like position.HeadToPosition(target, speed) or text.WrapText(font, width). Every existing call site must keep compiling and behaving exactly as it does now.

Right now every one of these helpers is a plain public static method whose first parameter is the thing being worked on: a Rectangle for RectangleIntersect, a Vector2 for CircleIntersect, PointInRectangle, Vector2ToRadians, AngleBetweenVectors and both HeadToPosition overloads, a float or int for RandomBetween, RandomBetweenSeq and HeadToFloat, an IBinarySaveLoad for DeepClone, and a string for WrapText. Callers must name the helper class each time and pass the subject as an argument. Nothing is broken, but the call sites are noisy, and the helpers already have the right shape to be used as member-style calls.

The smallest fix is to mark the first parameter of each method with this. Their bodies stay exactly as they are, and ordinary static calls still compile against extension methods, so no existing caller has to change. I prefer this to writing wrappers or moving the logic onto new types: wrappers would double the surface and could drift, and the Vector2, Rectangle, float, int and string types are not ours to extend any other way. For this to compile, the enclosing class must be a static, non-generic, top-level class. The methods are all static, so it probably already is, but I still need to check the class declaration.

I only convert helpers whose first argument is plainly the subject. Helpers that take no subject, such as the seeding call or the coin-flip helper that calls RandomBetween(0, 2), stay as they are. That internal call is still a static call with two ints. It returns 0 or 1 because Next has an exclusive upper bound, and that does not change. The two RandomBetween overloads stay apart by receiver type, so 5.RandomBetween(10) resolves to the int version and a float receiver to the float one. Overload choice between the two HeadToPosition versions still depends on whether speed is a float or a Vector2.

There are a few edge cases. WrapText will now appear on every string, and an extension call on a null string reaches the method instead of throwing at the call site, so the existing text == null check has to keep working for that. DeepClone<T>(this T) becomes available on every IBinarySaveLoad implementer. Any type that already has its own DeepClone instance method will keep using its own, because instance members win over extensions. RectangleIntersect uses the fully qualified XNA Rectangle while PointInRectangle uses plain Rectangle. Those may not be the same type, so I should confirm which one PointInRectangle extends.

Some nearby code changes too. A seeded generator type named Random is being introduced in welsalor.common. Inside that namespace an unqualified Random would then bind to it, so FastRandom's seed source has to name System.Random explicitly. I should also look through this file, including whatever type backs RandUnsequential and RandSequential, for any bare use of Random whose meaning could shift. Separately, CameraShake gets a default intensity of 1 so scripts can omit it.

Tests should cover both calling styles. Each converted helper called as an extension must give the same result as the static form: CircleIntersect returns false for circles that just touch; PointInRectangle leaves out the right and bottom edges; the int RandomBetween returns min for an empty or reversed range and never returns max; WrapText handles a null string and still returns cached results. A test should also confirm that DeepClone called as an extension on a subclass instance still produces that subclass.